The continuous-rail part of the native preservation code does not build. It refers to members under names that the rest of the class does not define. These include the captured tree rows' UniqueId field, the named arguments of the rail path observation, the way an element's type id is read, and an odd `am<bool>` type used as the "path collapsed" marker. I want this code to compile against the names the other parts actually use, with rail path observation behaving exactly as it does now. This matters because until it compiles, nothing in the preservation checks can run.

This code builds an index of the captured tree. It maps each row's UniqueId to its position in `tree.Elements`, and `ToDictionary` with an ordinal comparer throws if two rows share a UniqueId. It then resolves the rows to `ContinuousRail` elements and, for each rail, qualifies observations of its plane, curve and datum paths. It also records states whose outcome does not depend on the anchor in `tree.AnchorIrrelevantPathRailStates`. All of that logic is fine. The problem is the names. The tree's `Elements` tuple is now declared with fields `Id`, `Uid`, `Fields`, `State` and `RailPath`, so `row.ElementUid` no longer resolves. The same goes for the tuple built in the `Select`, which has to project `row.Uid` so that the `ToDictionary` key selector can read it.

The `RailPathObservation` constructions pass named arguments `PlaneFrame:` and `DatumPlane:`. They probably need to become `Plane:` and `Datum:` to match the record's parameter names, and I should confirm against the record declaration. Only the argument names change. Plane observations still pass `anchor`, curve observations pass null for both, and datum observations pass null for the plane with `datumObservation` positional.

Reading `current.TypeId.Value` and `observed_path.TypeId.Value` is wrong for Revit elements, which expose their type through `GetTypeId()`. I'll switch both to `GetTypeId().Value` rather than adding an extension property. Mirroring the API directly keeps the meaning obvious and avoids a shim that another part might define differently.

The `am<bool>` type is unclear, and nothing else in the class uses it. Both `ContinuousRailPathState` and the path variant return `new am<bool>(true)` when the rail already has its original host offset. The caller then tests the result with `is am<bool> whole_path_changed` and calls `FreezeElement()` on it. I'll give this marker a readable name, `CollapsedRailPath`, used consistently at the two construction sites and at the pattern match. That type has to exist with a bool constructor and a `FreezeElement()` member. It is probably declared with the other shared members, and I need to check that it is, or add it there. Keeping the marker a distinct type, instead of returning a plain bool, is what lets the pattern match tell it apart from the ordinary `RailPathState(...)` results or the array of per-loop states.

Some edge cases have to stay as they are. When the observation's `RailUid` differs from the rail, or the host offset is not the original, the methods fall back to the real path state, and the pattern match fails so nothing is recorded. Both `TryAdd` calls keep first-writer-wins per UniqueId, and the ordinal comparer on the dictionary stays. For the path variant, the `paths?.IsUnique(...) == true` guard still treats a null `paths` as not unique.

A test should pin down four things. Building the row index from a tree with a duplicated Uid still throws. A rail whose observation matches and keeps its original host offset produces the collapsed marker and lands in `AnchorIrrelevantPathRailStates` under its UniqueId, with the element's type id value from `GetTypeId()`. A rail with a changed offset records nothing there. Plane, curve and datum observations carry the anchor, null or datum observation in the right slots.